When nothing subscribes to the file-requesting event, `Requesting` returns a result that denies access. It also reports every file as unprotected and outside the media folder, even files that are protected media. The result should still grant access with no subscribers, and it should still say truthfully whether the path is media and whether it is protected.

Today `Requesting` starts from a bare `ValidationResult` and fills in every field only inside the `RequestingHandler != null` block. That includes `IsUmbracoMedia` and `IsProtected`. With no subscribers, `HasAccess`, `IsUmbracoMedia` and `IsProtected` keep their defaults, which are probably false for bools. So access is denied although nobody refused it, and protection is never reported. `HasAccess` and `RedirectPage` depend on the event, but the media-path and protection checks depend only on the path and the configured media folder.

I'll start the result with `HasAccess = true`, so no subscriber means nothing is refused. I'll move the `UrlHelper.IsMediaPath` and `MediaAccess.IsProtected` checks after the handler block so they run in both cases, and keep `IsProtected` gated on `IsUmbracoMedia`. A test should clear the static `RequestingHandler` through reflection and restore it afterwards. It should then request a protected media path and expect access, protection and media flags all true. Separately, `MediaHasAccess` and `MediaIsProtected` fail when `TypedMedia` returns null, so both should return false for deleted or unpublished ids.